In GetQueryFields, the local names are misspelled or unclear: fildlist, filds, a loop variable Filds that differs from its collection only by case, and getcolunm. This makes the method hard to read and easy to misread while the same code is being maintained. The names should be clear and correctly spelled, and the method must behave exactly as before: same output, same ordering, same exceptions.

GetQueryFields starts with an empty list. When the task is non-null and SelectedDataItems has entries, it casts each NameValuePair's Value to Column. It adds "rev" plus RevIndex when RevIndex is not -1. Otherwise it adds KuduField when that is non-empty, and it drops columns that have neither. The logic is fine. The problem is naming. fildlist and getcolunm are misspellings. The loop variable Filds iterates over filds, and that case-only difference is the most confusing part. I'll use fieldList, selectedItems, selectedItem and column. I'm choosing a pure rename over restructuring, for example with LINQ or pattern matching. A rename keeps the direct cast, the RevIndex precedence and the silent drop exactly as the comments describe, so it needs no behavioural review.

All of these are locals, so no callers need to change. The same cleanup is going on in sibling classes, which rename MerageData, adta, requset, agCondtionList and trggerArray. Edge cases are untouched. A null task returns an empty list. A null SelectedDataItems still throws. A non-Column value still throws InvalidCastException. Existing tests should pass unchanged. A regression test could pin the RevIndex-over-KuduField order, the "rev3" form, and the dropping of columns that have neither.